On floors 41 and 42 some enemy types never appear. Two spawner slots sit on the same z-position as an earlier slot, so a later assignment overwrites the earlier one. Each distinct spawner position on those floors should produce its own intended enemy.

The spawn selection in tekinosyutugen picks `r` from a chain of checks on `Gadget.kaisou` and `transform.position.z`. On floor 41, two checks both test z==5, setting r=2 and then r=6. The second always wins, so enemy 2 never appears there and nothing is assigned at z==6. Floor 42 has the same problem at z==8, where r=12 is overwritten by r=2. These look like copy-paste slips. The neighbouring entries on floor 42 step through z values 6, 7, 8 one at a time, so the duplicate was probably meant as the next position. I'll move the second check to z==6 on floor 41 and to z==9 on floor 42.

I'll keep the existing if-chain style and only correct the positions, not restructure it. That keeps the change minimal. I still need to check that the level data for those floors actually places spawners at z==6 and z==9. If not, those slots stay idle. A test should place spawners on floors 41 and 42 at each listed z and confirm that every one yields its own `r`.